The library sync page keeps a static set of tenant ids that saw a sync running, so that the next visit after the sync finishes shows the result message once. That set is shared by every request of every tenant and is touched by several threads at once. It is not built for concurrent use, so parallel requests can corrupt it or throw. Also, two near-simultaneous GETs can both show the result. The tracking should be safe under concurrent requests, and the result message should appear exactly once per tenant.

Right now LibraryController holds a static HashSet<string> called _syncResults. The GET handler adds the id when scopeSyncInfo or librarySyncInfo reports SyncState.InProcess. Otherwise it checks Contains(id), and if that is true it builds the response from GetSyncStatusFromConfigStore and then calls Remove(id). Because the field is static, every request thread in the process shares one HashSet, and HashSet is not thread-safe. Concurrent Add and Remove calls from different tenants can throw or leave the set in a broken state. The separate Contains and Remove steps also leave a window in which two requests for the same id both see the flag and both render the result page.

I'm switching the field to a ConcurrentDictionary<string, byte> and ignoring the value, since the framework has no concurrent set. Adding becomes TryAdd(id, 0), which is fine if the key already exists, so the old idempotent HashSet.Add behaviour is kept. The check and the removal fold into a single TryRemove(id, out _). Only the request that actually removes the key shows the last sync info, so the message appears once even under a race. A lock around the HashSet would also work, but it serialises every request through one monitor, and the check-then-remove would still need care.

The same pattern exists in SubProcessController, ViewController and NonBestPracticeScopeController, so they get the same treatment for consistency. The catch block in NonBestPracticeScopeController also uses ?.Add and should become ?.TryAdd. A test should run many parallel GETs for mixed ids and check that nothing throws. It should also check that, after an id is flagged, exactly one of two concurrent GETs gets the response view and the other falls through to the normal page.